The status screen reports the control bus and its units, but it says nothing about the data logger. An operator cannot tell whether logging is actually running or how many logs it has written. The status screen should show the logger's running/idle state and its log count, so a stalled logger is noticed.

The status form gets its control bus through the CtrlBus property. Its refresh routine loops over the units and sets their labels, ending with a Select Case inside an If in that loop. It holds no reference to the data logger. I'll give the form a DLogger property, following the pattern CtrlBus already uses, so whatever opens the form can hand it the program's clsDataLogger. I prefer that to having the form look up a global, because it keeps the form's inputs explicit. That caller still needs a look, since it has to set DLogger, and lblDLgStat and lblDLgCnt have to exist on the form's designer side.

After the unit loop, the refresh routine will read LogThrdStat. When it is True the state label shows "Running" in LimeGreen; otherwise it shows "Idle" in Red. The count label shows LogCount converted with CStr. If no logger has been set, the labels are left alone rather than throwing. A test should cover three cases: running and idle each give the right text and colour, the count matches LogCount, and a Nothing logger leaves the labels untouched.